When the user profile is replaced after the stamina panel starts tracking, destroying the panel unsubscribes from the new profile rather than the one it subscribed to. The old profile keeps a handler pointing at a dead panel, and stamina changes may then hit a destroyed object. The panel should always detach from the profile it actually subscribed to.

StartTrackingStamina subscribes UpdateBars to UserProfileManager.instance.UserProfile.notifyStaminaChange. OnDestroy unsubscribes by reading UserProfileManager.instance.UserProfile again, guarded by init and null checks on the manager and profile. If the manager's UserProfile has become a different object in the meantime (probably through a reload or re-login), the unsubscribe hits the wrong instance. The original profile keeps its delegate, which pins the panel and calls UpdateBars after the panel is gone. The same happens if the manager is already torn down when the panel is destroyed, because then the unsubscribe is skipped entirely.

I'll store the profile I subscribe to in a field and unsubscribe from that exact object in OnDestroy. This also removes the dependency on the manager being alive during teardown. It's simpler than watching for profile swaps.

If tracking never started, the field is null and OnDestroy does nothing, which matches the old init guard. Calling StartTrackingStamina twice on the same profile stays harmless because of the -=/+= pair. If it is called again after a profile swap, the handler on the earlier profile is not removed. That case still needs a look.

A test should subscribe, replace the manager's profile, and destroy the panel. It should then assert that the original profile's notifyStaminaChange no longer invokes UpdateBars.